The object tests carry their own private copies of test plumbing: connecting to the simulated device from ObjectsDevice.xml, making temp folders, pumping the message loop until a callback fires, answering the value dialog on a timer, reading fields by reflection, and reading a member back through the object handler. The project already has a shared simulator helper for this, so the copies are duplicated code that can drift from it. Please move these tests onto the shared helper, with every current assertion still passing against the same device description.

Right now the test class defines its own Connect, which builds a RainbowCommunicationClass pointed at ObjectsDevice.xml. It also has NewDir, which makes a GUID folder under the temp path, and Pump, which calls Application.DoEvents in a loop for up to 10000 ms and then asserts. Then there is Get<T> for private fields, ReadOnline, which wires a CacheFiles to the interface and waits for ControlFinished, and ReadMember, which creates a RainbowObjectHandler to read member 0x100 of "0x2302 0x1". AnswerDialog starts a WinForms timer every 50 ms that looks for a visible ChangeValueItemForm. All of this is generic simulator plumbing that the shared Sim helper probably already does: constructing from a device file, exposing Com and Dir, Read, Member, WaitFor, Field and OnDialog. Keeping private copies means two waiting loops and two dialog-answer strategies that can behave differently.

The plan is to keep a single constant for the device file name. Each test builds one Sim from it and uses sim.Com wherever Connect() was called. It uses sim.Read() where ReadOnline was used and sim.Dir for file locations. Sim.WaitFor replaces Pump, Sim.Field replaces Get, and sim.Member("0x2302 0x1", 0x100) replaces ReadMember. AnswerDialog becomes a thin wrapper over Sim.OnDialog<ChangeValueItemForm> that sets tbValue and sets DialogResult to OK. The small Call helper stays, because nothing shared covers invoking a private parameterless method. Once the helpers go, the using directives for RAINBOWCOMHANDLERLib, System.Diagnostics and System.Threading are no longer needed.

One change in behavior is worth noting. One test used to open two connections: the object-hierarchy test called Connect once for the cache read and again for ObjectHierarchy. Another test called NewDir twice, once for the COV file and once for the cache files. With a single Sim, the same Com and Dir serve both, and cov.txt lives beside the cache files. I need to confirm that sharing one interface between CacheFiles and ObjectHierarchy still gives the same object list, and that the COV file name cannot clash with anything Read writes.

The cache file names matter most. The old code named them oti.xml, otd.xml and oid.xml. The shared Read presumably writes them into Dir under its own names, which I expect are oti, otd and oid. So every path built by hand has to switch: the offline CacheFiles with its "," and ",," prefixes, the CacheFileControl test that sets its own file properties, and the ObjectHierarchy file properties. That needs checking against Sim before I rely on it. If the names don't match, the offline read fails rather than silently passing.

The mapping test used NewDir only as a scratch folder and never touched the device. Rather than make it build a Sim just for a folder, I'll create a random directory under the temp path inline. The documentation-mapping test only needs an interface, so new Sim(Device).Com is enough there.

No assertion changes. Each test still pins the same things: "Room temperature" read online and again offline, and the tree and member texts. It still checks the search hitting the first child, that 25.5 reaches the device and returns through COV as "25.5 °C", and the COV file line "0x2302 0x1 0.5 0.1". It also keeps the two object ids reported once each. If all of these pass unchanged, the move to the shared helper kept the behavior. A failure points at a wrong file name or a difference in how the shared waits pump messages.